Opening a booking for editing in the accounting module already reverses it. If the user only looks at it or cancels, the booking is reversed anyway and the books no longer match. A booking should be reversed only when the edited version is actually saved.

Right now the GET Edit action calls bhalt.Rueckbuchung(id) before it loads the booking with getBuchung(id) and builds the selection lists. The reversal is therefore a side effect of simply opening the form. Navigating away, cancelling, or failing validation still leaves a reversed booking behind. The POST Edit only takes the Buchung and calls Anlegen to create the new one, so it has no id to reverse.

I'll take the reversal out of the GET action and move it into the POST, after Anlegen succeeds. For that, the POST signature becomes Edit(int id, Buchung buchung), which lets the route id bind. Placing the reversal after Anlegen means the original is only reversed once the replacement exists. If Anlegen throws, the original stays untouched. I should check that getBuchung still returns the booking without the prior reversal. A test should pin this down: a GET to Edit leaves the booking unreversed, and a successful POST creates the new booking and reverses the old one exactly once.